The console program and the store tests each open the splash scene through its first frame with their own copy of the same two steps. If one copy changes, for instance the frame count the store's Start needs, the other drifts. They should share one definition so both always open the splash identically.

Today Main loads the "Engine" scene through EngineHost.LoadScene and then runs Frames(1). The comment explains why one frame is needed: the store's Start lists the SKUs, which pref refuses. StoreTests carries a private OpenSplash doing the same two calls, with Program.Frames(1). Nothing ties the two together, so the test could pass against a startup sequence that Main no longer follows.

I am moving that pair into a public static OpenSplash on Program, next to Frames, and taking the comment with it. Main calls it in place of the inline lines. StoreTests drops its private copy and calls Program.OpenSplash in all four tests. I am keeping the helper on Program and not in the test class because Main has to use it too, and Program already exposes Frames publicly. Behaviour should not change: the same scene, then one frame. The existing store tests are what checks this, so they should still pass without any change to their assertions.